There is no test showing that roll call works end to end on a board. Once a board has the roll-call column set up the way the README describes, a contact's user info should carry a roll-call detail, and setting that contact's status to Present should show up as Present. A regression test should pin this down.

The existing tests in this class, such as the one that moves a contact into a group and checks the groups, create board state through the admin methods on DABoard. Each one then re-reads the user through UserInfo.UserInfoFactory over GetContactInformation. Roll call has no such coverage. The README's setup is a virtual system column mapped to RollCallDetailText, created via InsertUpdateColumnCategories and then InsertUpdateCustomColumns. Without a test, a break in that column mapping or in AdminSetRollCallStatus would go unnoticed. I'll follow the same pattern. A `me` lambda re-fetches the current contact using fixture.ContactSys and fixture.UserSys, so every assertion sees fresh data and not a cached object.

The test creates a category under fixture.OrganizationSys and reads ColumnCategorySys from the first row it returns. It then adds the "Roll Call" custom column with the long positional argument list. The order of those arguments needs care and probably a check against the signature. Before changing any status, I assert that RollCallDetailSys is non-empty. That proves the column itself makes roll call available. Next I call AdminSetRollCallStatus with RollCallStatusTypes.Present and a null third argument, and assert that PresentStatusType equals Present. No production code changes, only this test.